Two comments in the host view model call the overview and content areas "rows". The layout puts them side by side as columns, so anyone reading these comments is misled about the layout. The comments should describe the layout as it really is.

The getter that returns m_OverviewSize, or a zero GridLength when ShowOverview is false, carries a comment saying it collapses the overview "row". The initialization code sets ContentSize and OverviewSize from GlobalConfig.OverViewOverallSize as star weights, and its comment says the two "rows" share the window. The values are widths (the getter comment itself says OverviewSize "keeps the width to restore"), so the overview sits beside the content as a column. Calling it a row contradicts that and sends readers to look for row definitions in the XAML. The binding in the view probably targets a column definition's Width, but I still need to check that.

The fix touches comments only. I rename "row" to "column" and leave the property names, logic and sizing math unchanged. Nothing about behavior changes, so no test is needed. I'll quickly search nearby comments for any other "row" wording.